The text-lookup method on the localization class `__xx__x___x__x__x_x____x` has an unreadable name. Every dialog, label and notification calls it, so call sites are hard to read and review. The method should get a clear name that says it fetches localized text. Behaviour must not change: every message should show exactly as it does today.

Here, when the guard fails, the code calls `Dialogs.ShowMessage` with two strings and then returns. Each string comes from `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx`, given a `Decode(...)` key, an index (0 for the first string, 1 for the second) and `false`. The name tells a reader nothing. Other callers use the same method, some with a `string[]` of format arguments instead of an index, so it probably has several overloads that all need the new name. I am renaming it outright to `GetText` and leaving the arguments and the `Decode` calls exactly as they are. A thin wrapper under the new name would keep two names alive for one thing, so I am not doing that.

Every call site across the project has to move with the rename, or the build breaks. That includes the other files already being touched, where members such as `Platform` and `Services` are renamed the same way. Anything that finds the method by its name as a string, for example through reflection, probably needs a check too. The tests should confirm that the project compiles and that this dialog still shows the same title and body for the same keys.